The certificate selection dialog's code is hard to read and search. Both "Show" buttons and their shared click handler carry the typo "Signinig". Several controls have meaningless names such as label1 and groupBox1, and the PFX password label lacks the "label" prefix the other controls use. getCSPName and GetCertificatesFromStore use vague local and parameter names, and the latter has a redundant intermediate variable. I want the names fixed and made consistent, with no change to how the dialog looks or behaves, so the code is easier to maintain and grep.

The dialog builds its controls in InitializeComponent and keeps them in private fields. Most fields follow a type-prefix-plus-purpose convention, like labelCertificateInformation and groupBoxPFXCertificate. A few do not. PFXFilePassword is a Label with no prefix. label1 is the "Certificate Store:" label next to comboBoxCertificateStore. groupBox1 is the frame titled "Certificate Information". The two Show buttons, buttonShowSigninigCertificatePFX and buttonShowSigninigCertificateStore, and their shared handler buttonShowSigninigCertificate_Click all carry the same typo, so anyone searching for "Signing" misses them.

I'll rename these to labelPFXFilePassword, labelCertificateStore, groupBoxCertificateInformation, buttonShowSigningCertificatePFX, buttonShowSigningCertificateStore and buttonShowSigningCertificate_Click. Each new name follows the convention already in the file and describes the control's text or role. The renames cover the field declarations, the construction calls, the property assignments, the Controls.Add calls, the SuspendLayout/ResumeLayout pair on the information group box, and both Click subscriptions. Both buttons have to stay wired to the one renamed handler, because that handler decides what to show from the checked radio button.

I'm also updating each control's Name string to match its field. This is the one place where a rename is more than cosmetic. If anything looks controls up by Name, through Controls.Find, a resource file keyed by control name, or localisation data, it would break. The fields are private, but the class may be partial, and a resx may sit beside it. I need to search the project for the old identifiers and old name strings before finishing. Leaving the Name strings unchanged would be the more cautious option, but then the runtime names and field names would disagree, which defeats the point.

In getCSPName, the local str becomes cspName. The logic stays the same: cast the private key to RSACryptoServiceProvider, read CspKeyContainerInfo.ProviderName, and return an empty string if anything throws. In GetCertificatesFromStore, the parameter store is actually a StoreLocation, and the name reads as if it were an X509Store, which confuses things next to the local x509Store. I'll call it location. The method also copies certificates into result at the end of the try and returns result after finally. Returning certificates directly removes that step.

The edge case is the catch block. With result declared unassigned, the old code could only compile if that catch never falls through, so it probably rethrows or returns. I still need to read it to confirm. If it does fall through once result is gone, the method would return whatever certificates holds. That is the initial empty collection unless Find already succeeded. On the normal path the returned collection is the same object as before, and the store is still closed in finally.

Nothing here should change visible behaviour. A check should confirm that the dialog lays out with the same labels, group boxes and positions. Both Show buttons should still open the certificate for the PFX file or the selected store entry, and the store placeholder should still show nothing. Loading certificates from each store location should return the same entries with and without expired certificates. I'll also compile to make sure no stale references to the old names remain anywhere in the project.